In the profit query screen, ticking the profit-rate filter narrows the list to sales within the given rate range, but the footer totals for payment, buy-in and profit still cover every sale in the date range and filter. The totals should match the rows the user is filtering to, so the figures on screen agree with each other.

Right now the query handler chooses between GetCount with the rate arguments and plain GetCount, depending on chkRate.Checked. The totals always come from service.GetSum(query, dtStart, dtEnd), and that call takes no rate range, so with the rate box ticked the footer sums sales that the list hides. One way to fix it is to teach GetSum about the rate. That would mean changing the service and its SQL, and repeating the rate condition that GetList already applies. Instead, when chkRate is checked, I call GetList with the same rate arguments and page parameters of 1 and 0. From the intent I take these to mean "all rows", but I still need to confirm how GetList treats a page size of 0. Then I add up the Payment and BuyInSum columns with DataTable.Compute. An empty result makes Compute return DBNull, so I check the row count for that and fall back to 0. The unchecked path keeps using GetSum, and the profit label is still payment minus buyIn.

A test should insert two sales of 10 each, one at cost 1 (quantity 2) and one at cost 9. With a rate range of 50 to 100 it should expect a payment total of 10.00 and a profit of 8.00, proving the cost-9 sale is excluded.